The INSERT-statement commands do not work reliably. The table command in Object Explorer, the "all result grids" command and the "focused grid" command each go through their own handler and reach the editor and results through global static lookups. The chosen output mode is also never recorded, so scripts do not land where the user asked. What is wanted is one consistent behaviour for all three entry points. Each should script its rows as INSERT statements into the active editor or the clipboard, or into a file per table for the table command. The settings dialog should be optionally shown first, and values should be written as correct SQL literals.

Today `BatchScriptBase` holds a `Mode` field. Its entry method wraps a `try` whose body is empty, so the mode passed in is never stored. Later checks compare `Mode` against `IntConstants.fm(8)` for the editor and `IntConstants.fm(7)` for the clipboard, so they see a stale value. `InsertText` finds the window through `EditorServices.z.n()` and the document through `Combo.a(window)`. The completion code toggles the editor through `EditorServices.ac.e`. The generators read the worker's fields as `f`, `g` and `i`. `InsertScriptGenerator` has delivery and batch-writing code but no entry point that actually opens the table and produces the script. The package spreads the menu, view and toolbar commands over separate handler classes built from a service provider.

The fix starts in the base. I store the mode in that empty body and give the base a constructor that takes the `Host`. Every editor, IDE and results-pane access then goes through that one object instead of static services. The base also gets a way to run after the settings dialog when the caller asks for options and the dialog is confirmed. It gets a virtual hook for scripting the focused grid, a shared literal formatter, and a grid-to-INSERT routine that the grid generators can reuse. I fold the menu, view and toolbar handlers into the three generators instead of keeping parallel handler classes. Those classes only duplicate what the generators already do, and keeping them would leave three more places tied to the old lookups.

For the table generator, `Execute` stores the mode and starts a `Triple` background worker with the generating and delivering steps. Generation reads the selected Object Explorer node's name and schema and the selection's connection info. It runs a quoted "select *" and writes batches through the existing `WriteInsertBatch` until it returns false. In modes 8 and 7 it writes to a string that becomes `worker.State`. In any other mode it writes to a file named schema.table.sql in the settings' script folder and leaves the state empty. Delivery then returns false and touches neither the editor nor the clipboard.

The literal formatter has to be exact:
- Null and `DBNull` become NULL.
- Byte arrays become 0x followed by hex.
- `DateTime` values become a quoted "yyyy-MM-dd HH:mm:ss.fff" string in the invariant culture.
- Primitive numbers and `decimal` go out unquoted in the invariant culture. `bool` and `char` are not treated as numbers.
- Everything else is quoted with its single quotes doubled.

Several edge cases follow from this. There may be no active window or text document, in which case nothing is inserted and no error is raised. An empty table means `reader.Read()` is false up front and no batch is written. Progress divides by `Math.Max(total, 1)` so an empty grid cannot divide by zero. The grid loop stops when cancellation is pending.

Other code has to move along with this. `InsertGenerationWorker` and `InsertScriptGenerator2` switch their base to `BatchScriptBase`, take the `Host`, and use `Mode`, `State`, `InsertText` and `EnableExtractText`. The package constructs the generators with `this.Host`. `Triple` needs the renamed `State`, `Status` and `Percent` members, and the settings accessor is `a()`. Those other types still need a look to confirm they match.

A test should pin down three things. First, that `Execute` records the mode. Second, the literal output for null, bytes, dates, numbers, booleans and strings containing quotes. Third, that the grid routine emits one INSERT per row with the quoted column list and a "Results" index name.